The skill and character XML-loading code carries some clutter. Backing fields that are already strings get `.ToString()` called on them before being handed to `StringReader`. The loop variables and locals have opaque names such as `ss`, `s`, `item`, `oItem`, `pi1` and `content1`. I want this code tidied so it reads clearly and is easier to maintain, with loading behaviour left exactly as it is.

In Skill, each of the five action setters checks `string.IsNullOrEmpty` on its backing field (`_actions1` through `_actions5`), clears the matching list and wraps the field in a `StringReader`. Before wrapping, it calls `.ToString()` on the field. The fields are strings, so that call only returns the same instance and adds noise. `Utilities.ReadXml` does the same with its `content` parameter. I'll drop the call and pass the string straight to `StringReader`. In ReadXml, null `content` probably made `ToString()` throw a NullReferenceException, and now the `StringReader` constructor throws an ArgumentNullException instead. The Skill setters guard against null and empty first, so they behave exactly as before. Anything that relied on the old exception type still needs a look, though I doubt anything does. Malformed XML still throws from `XElement.Load` after the list has been cleared, and I'm leaving that alone.

While I'm in ReadXml, CharacterLevel and Character, I'll rename the cryptic locals to describe what they hold: `savedSkills`, `savedSkill`, `skill`, `item`, `property`, `elementText`. The comment mentioning `s` must follow the rename. The null dereference it describes stays as it is, because this is purely a cleanup. A test should pin round-trip behaviour: the same XML still produces the same action lists and skill levels, and skills saved with unknown ids are still skipped.